The device control can stop polling the reader and scales, but nothing starts polling. A user or host form cannot begin capturing tag reads and weights. Polling should be startable from the control, and its buttons, toolbar, and flash indicator should reflect the running state.

Today the control has a poll-interval setter and stopPolling, which stops m_indicators when it exists. Nothing creates the indicators object or starts it, so there is never anything for stop to act on. The indicators class takes three callbacks (captured, message, flash). I will build it in a public startPolling with the control's Captured, writeline and flash methods, then call its startPolling(True). After that I attach the found reader and scales ports to the Tag of ubtnReader and ubtnScales. This way those buttons can get to their devices later.

Start and stop need mirror-image UI. So I show the Stop tool and btnStop, hide Start and btnStart, and turn on tmrFlash. A new indicators object is made on every start. Calling start twice may therefore leave the old one running, and a guard may be needed. A test should check that the visibility flips and that the button Tags match indicators.reader and indicators.scales.